When a pvp_stage_list row has already been cached and is then fetched by query, editing the returned row does not reach SaveAllData. The edit is lost after the table is reloaded. Rows returned by a query should be the same objects that saving writes.

Right now readData in the pvp_stage_list table adds a row to dataMap only when its stage_id is not cached yet. It still appends the freshly read copy to the returned list. A caller who gets a row from GetDataByQuery for a stage_id that is already cached is therefore holding a detached object. The summary comment even admits the two can diverge. SaveData probably writes from the cached objects, so an edit made to the query result never reaches the database. The fix is to append dataMap[stage_id] to the list, which is the cached object whether it was just inserted or already there. The alternative would be to overwrite the cache entry with the new copy, but that would orphan references callers already hold.

I'll update the summary comment to match. A test should insert stage 9902 and edit level through a query result. It then saves, unloads and checks that GetDataById returns 7. Cleanup with DeleteData belongs in a finally block so a failure doesn't leave the row behind.